The forms get their database connection in several different ways. Some use the current user's DBFilename or ConnectionInfo, some use SetrrDataBase's connection string, DataBaseAccess, clConfigCenter, or clsConstants.PersianConnectionString. Because of this, screens can end up pointing at different databases, and changing the connection means touching many places. Every data access should use the one connection string that the LINQ data context already holds.

In this form, the daily-function settings screen, the load handler, fetch, and the edit-person path each pass CurrentUser.DBFilename. The first two give it to the clsDB_SettingDailyFunction constructor and the third gives it to clsDB_Shakhs.fillDBShakhs. Other forms build their connection from CurrentUser.ConnectionInfo, SetrrDataBase.ConnectionString.ConnectionString, DataBaseAccess.ConnectionString or clConfigCenter.ConnectingDB.ConectingString. If these sources ever disagree, screens read from different databases. I want one source: DataBaseControlers.LinqDataBaseDataContext.ConnectionString, which is already how the LINQ context connects. I'm using that property directly and not keeping a per-user field, because the per-user values are exactly what diverges.

The change is mechanical. Each call site swaps its argument and the called method stays the same. The assumption is that these methods accept a full connection string. A parameter named DBFilename suggests that some of them may have expected a file path. I still need to look inside clsDB_SettingDailyFunction, clsDB_Shakhs and clsDB_parameter to confirm they hand the value straight to a connection. One form builds objSelects in a field initializer, so clsConstants.PersianConnectionString no longer has to be set before that form is constructed, and its doc comment needs updating to say so. A test should check that loading this form, refreshing it, and opening a person for edit all reach the same database as the LINQ context.